The test scene builder can only build the tutorial level and the two score levels. No level carries the level tasks form. Level3_1 should have one: a goals screen before the run, and the same form showing each goal's result at the end, before the statistics fade in. Without it, nothing checks the tasks flow. That flow covers holding the player's launch until the form closes, stopping time while the goals show, marking each goal complete or incomplete, and handing over to the statistics screen. The level also needs a world evil that waits out the run.

Today the builder's Add method looks only at the tutorial and score-level indexes. Level3_1 therefore gets no tasks setup. PlayerController.Start launches the player straight away, and StatisticScreen goes to fadein as soon as the end-level effect stops. To exercise the form, I need a level whose HUD has the hierarchy LevelTaskManager expects. That means a form with children task1 to task3. Each is a TextMesh with an image quad and a "complete" TextMesh with its own quad. The manager also needs a task template per task id, holding a describe string and an image, plus an incomplete font material. Only then does the real code have something to find and fill.

I'll add a TasksLevel index of 12, end it at 3000 and build everything in a Tasks method. The describe strings follow the template form, "Collect#/n gems", "Finish#in /t" and so on, and the manager formats them into the texts. I assign formTransform last, after the children exist. The reason is that LevelTaskManager's setup now calls ShowTasks, which probably reads the form, and the form should be complete by then. I place a WorldEvil with waitTimeout 1000 because the form switches it off and on, and a level with no evil wouldn't cover that.

I'll also add a watch per task so the trace shows state. It prints "closed" while the form is inactive, "(hidden)" when the task's renderer is off, and otherwise the task text with its line break flattened. When the complete child is active, the complete text is appended after it. This makes the trace readable without dumping the whole hierarchy.

Other files must change too. PlayerController must skip LaunchPlayer when a LevelTaskManager exists. StatisticScreen must show the complete result instead of fading in, and only if the form isn't already showing. The test should pin down several things. While the goals show, time scale is 0 and the player stays at x 100. The touch held when the form opened must not close it, but a later tap does, and the player then moves. At the end the form reopens with task2 hidden and marked "complete" and task1 marked "incomplete", while the statistics back filler is still opaque. A further tap closes the form and the fade starts.